The overlay window's source does not compile: a using directive treats the shared-memory data namespace as if it were a static type. The window also always paints a hard-coded lime background. It should build cleanly, and the painted background should follow the form's own background colour.

The file currently has `using static rF2SharedMemory.rFactor2Data`. `rF2SharedMemory.rFactor2Data` is declared as a namespace, not a class. `using static` only accepts a type, so the compiler rejects that line. I am turning it into a namespace alias named `rFactor2Data`. A plain `using` of the namespace would pour all of its type names into this file. The alias keeps them behind one short prefix, which is probably less likely to collide with names already used here. I still need to check every place this file refers to those data types, since they may now need the `rFactor2Data.` qualifier.

The paint routine fills the whole client area with `Color.Lime`, and it should fill with the form's `BackColor`. Lime probably matches a transparency key. If so, `BackColor` must keep that value in the designer or constructor, or the overlay stops being see-through. A check should confirm the project compiles and that the painted background equals `BackColor`.